The shared payload manager hardcodes the supported compatibility levels in several places. The RuntimeHost API ceiling of 3 appears in the manifest validation, in its error message, and in two checks that decide whether the current pointer already selects a ready release. The guardian-readiness and access-client ceilings of 1 are also written inline. Raising a supported level therefore means finding every literal and hoping none is missed. I want one authoritative definition per level that all of these checks and messages follow. I also want the pointer-status code tidied so it reads clearly, with no change in behaviour.

Today the manager checks compatibility levels with bare literals. When it validates a package install manifest, it rejects `requiredRuntimeHostApi is < 1 or > 3`. It then rejects guardian readiness and access client values outside 0 to 1. The error text for each interpolates the same literal again, as `{3}` or `{1}`. Separately, the path that repairs the WebView2 ACL for an already-selected release requires `current.RequiredRuntimeHostApi is >= 1 and <= 3`, and so does the branch that decides whether the current pointer matches the release being installed. That gives four independent spellings of the RuntimeHost ceiling and two each for the others. Nothing ties them together.

The risk is drift. If someone raises the RuntimeHost level in validation but not in the pointer-match checks, a newly accepted release would install but never be recognised as already current. The repair step would also skip it. The layout type already owns the on-disk format and pointer parsing, so I'll put the current supported levels there as constants: `CurrentRuntimeHostApiVersion`, `CurrentGuardianReadinessApiVersion` and `CurrentAccessClientApiVersion`. I'm choosing the layout type over a private constant in the manager because other code that reads pointers or manifests probably wants the same values. That still needs a look across the project, and I'll point any other hardcoded copies at the new constants. The values must be 3, 1 and 1 so that nothing accepted or rejected changes. The lower bounds of 1 for RuntimeHost and 0 for the other two stay literal, because they are floors of the format, not the moving ceiling.

Error messages should interpolate the constant rather than a literal, so the "supported N" text always matches the check that produced it. The comment above the validation still says "RuntimeHost API levels 1 to 3 are accepted". I'll leave that wording as is for now, but it goes stale the moment the constant moves, so it is worth a follow-up.

While I'm in this file, two small readability fixes come at no cost. `TryReadPointer` stores the result in a local `ok` only to return it, so it can return the layout call directly. In the status snapshot, the pointer chosen from primary-else-backup is named `default_`. That is unclear, and it reads like a keyword escape. I'll call it `effectivePointer`, since that is what it is: the pointer whose fields populate the current and previous release data. The routing logic stays exactly as it is. Primary wins if readable, backup is the fallback, otherwise null. `BackupGeneration` still comes from `backupPointer` directly.

On edge cases, the `is >= 1 and <= constant` pattern needs a compile-time constant, so the new members must be `const`, not static readonly. Otherwise the relational patterns won't compile. A null `RequiredRuntimeHostApi` still fails the pattern, as before, and missing compatibility values still default to 0 via `?? 0`.

Tests should pin the boundaries against the constants instead of literals. A manifest at `CurrentRuntimeHostApiVersion` is accepted, one above it is rejected with a message naming the constant's value, and 0 is rejected. The same goes for the guardian and access client levels at the constant, at constant plus one, and at -1. A status test should confirm that with only the backup pointer readable, the snapshot's current fields come from the backup. With both readable, they should come from the primary.